When no hardware device records exist, the device page opens in view mode with nothing to show, and pressing Cancel fails because there is no stored device number. With an empty list, the page should start ready to add a new device, and Cancel should not crash.

On first load the page fills a list `li`, possibly enables `txtDEVICENUM`, and always sets `Session["Mode"]` to "0", which is probably view mode. If `li` is empty there is no record to view, so the user lands on a blank form with no sensible action. In `btnCancel_Click` the code does `short.Parse(Session["DEVICENUM"].ToString())`. When no device was ever shown, `Session["DEVICENUM"]` is probably null, so this throws a NullReferenceException.

I want to keep the flow as it is and guard the two spots. On load I set the mode to "0" only when `li.Count > 0`, and to "1" otherwise, which is probably add mode. On Cancel I call `ShowData` only when `Session["DEVICENUM"]` is not null. Otherwise I set the mode back to "1", so the user stays able to add. Tests should cover a first load with no records, which should give mode "1", and Cancel with no stored device number, which should not throw and should leave mode "1". With records present, the mode should still be "0".